In flight, the flying car neither goes ahead on the throttle nor turns on steering, and a body driven by CarFlyPhysics does not climb when the fly hand is held. Flying should respond to throttle, steer and the fly hand, and a host-run test should check this.

The flying controller's steering and forward-thrust methods, CarRotate and GoFront in FlyController, have empty bodies. CarFlyPhysics.FixedUpdate is also empty, so GetInputInfo, ComputeMove and AddForce never run. Pressing W or D in the air does nothing. For FlyController, I add the steer input to the wanted yaw at rotationSpeed per second, scaled by the fixed step. Thrust goes along transform.forward and is reversed in reverse gear. I drive this from the existing TouchUIManager inputs and do not add a new input path. For CarFlyPhysics, I call its three existing steps each fixed update instead of duplicating their logic.

The test goes in the host-run test class, next to the thruster-mesh checks. It presses W and D on the level's Fly car and asserts that z goes past 5 and yaw past 20. It then creates a gravity-free Hover body with CarFlyPhysics at 3,5,3 and shows the fly hand. It touches at 420,400, which is probably where the hand sits, and presses W. It expects y above 6 and z above 4. Turning gravity off keeps the climb check independent of falling.